Nothing currently checks that movement numbers in the inventory kardex (TBL_MOVINVENT) are unique across all warehouses, not just within one. When an article is looked up for a warehouse, the latest movement is found by its number alone. If a sale in one warehouse reuses a number already taken by another warehouse, the lookup can return duplicate rows or another warehouse's stock. We want a regression test that locks in kardex-wide numbering and a correct stock result.

The article lookup, `LD_Articulos.ObtenerArticulo`, probably joins to the warehouse's last movement using only `numerosecuencialmovimiento`. That only works if the number is unique in the whole table. Saving a document through `LD_Promociones.guardarAperturaCaja` writes a movement. If its number were taken per warehouse (`idbodega`) rather than across the whole kardex, a movement in B10 could collide with an existing one in B20. The lookup would then match both, giving two rows, or pick up the B20 quantity of 40 as the stock. I'm choosing not to change the lookup to also filter by warehouse. The save path is where numbering is decided, so I want a test that pins that contract there. How the save path actually computes the next number still needs a look.

The test seeds the catalog rows the lookup needs: a class, a unit of measure, and `UNIDAD_POS` on the articles. It also seeds an active movement numbered 1 in B20 for article A1. It then saves invoice "F" 100 selling 2 units of A1, asserting that the save succeeds, and asserts three more things. The new B10 movement gets number 2, meaning the save continues the global sequence instead of restarting at 1. `ObtenerArticulo` for B10 returns exactly one row. That row's `existenciak` is 3, which is B10's stock and not B20's 40. No production code changes alongside it.